Picking an image as the card background makes the designer hold on to memory and files it no longer needs. The background preview and its four colour thumbnails load the picture file each time without releasing it. Until that happens, the file stays locked and memory keeps growing while the user drags the sliders. The old thumbnails are also not released when the background switches away from an image. Separately, "fit to window" on a very small card, such as a custom 10×15 portrait, loses the zoom selection instead of staying on the largest zoom (400%).

In the paint path for the image background, the panel7 preview is rebuilt on every paint. The code opens the file with Image.FromFile and wraps it in a panel-sized Bitmap. It then overwrites Backgroung_bitmap with the result of Paintclass_BackgroundSetting.Background_Setting_Funtion. The loaded Image is never disposed, and neither is the sized Bitmap once it is overwritten. Only the processed bitmap gets disposed after drawing. Paints come often as the trackbars move, so each one leaves two undisposed GDI+ images, and the file stays locked until a finalizer runs. The same thing happens for side2. The panel10 thumbnail build also calls Image.FromFile inline and drops the Image.

My fix is to scope the source image and the sized copy with using blocks around the call to Background_Setting_Funtion. The processed result stays in Backgroung_bitmap, and it is drawn and disposed as it is today. This only holds if Background_Setting_Funtion always returns a new bitmap and never hands back its input. If it ever returned Sized, disposing it would make the DrawImage that follows fail. I need to check that function before I rely on this. Today, a null return already fails at DrawImage, and this change leaves that unchanged. The thumbnail source r4 is still used for four separate calls, so there I only dispose the Image that was loaded from the file, straight after the copy. A using block would add nesting for no gain. For consistency I also want the same load-and-release pattern where other parts of the project call Image.FromFile: the card image in the card-side code, the T_PicBox graphic load, and the intermediate bitmaps inside the image processor.

When the background mode leaves IMAGE, panel10 through panel13 have their BackgroundImage set to null. The bitmaps that were there are just dropped. Nothing else holds those thumbnails, because they are fresh results from Background_Setting_Funtion. I dispose each non-null one before nulling the slot. Clearing the slots still does its job, which is to force the thumbnails to rebuild when an image background comes back, even for the same path.

The zoom bug is in fit-to-window. Zoom is stepped by lowering toolStripComboBox3.SelectedIndex while twice the canvas height is below panel2's height. For a small card, even the first item may not meet that bound. The loop then pushes the index to -1, which clears the selection. On the next pass it asks for -2, which most likely throws. I add SelectedIndex > 0 to the loop condition so it stops on the first item. I prefer this to clamping after the loop, because the loop must never set an invalid index at all. According to the expected result, that first item is probably the largest zoom, "400%".

One related fix in the panel paint code: it disposes the Graphics it gets from the paint event args, which it does not own. I want to drop that Dispose. The same code also creates a SolidBrush that is never disposed, and I want to replace it with Brushes.Transparent.

A test should set a custom 10×15 card, apply it, click fit-to-window, and assert that the zoom combo still shows "400%". The disposal fixes are harder to assert directly. A reasonable check is that the style file can be opened for writing or deleted after the preview and thumbnails are built, which shows the lock has been released.